Pinging Photon Cloud regions can hang indefinitely: if a region's host never answers, the ping coroutine waits forever and the callback never fires. Each region's ping should give up after the configured timeout, and callers should be told clearly when no region responded at all.

Right now the coroutine loops over the available regions that match the requested `regions`. For each one it creates a `Ping` and yields until `ping.isDone`, then records `ping.time` in `pingList`. If a host is unreachable or blocked, `isDone` may never become true, so the coroutine never advances and `_getPingCallbacks` is never invoked. I'll accumulate `Time.deltaTime` per ping and stop waiting once it reaches `timeOut`. The value comes from the surrounding scope, which I should confirm is in seconds and set sensibly. Timed-out regions are skipped with `continue` rather than recorded with a sentinel value, so the sorted result only holds regions that really answered.

That leaves the case where every region times out. The ordered dictionary would then be empty. I'd rather pass `null` so callers can tell "no reachable region" apart from a normal result. That means checking existing callback consumers for null handling, probably including code that reads the first entry. Tests should cover three cases: an unresponsive host is dropped after roughly `timeOut`, responsive regions still come back ordered by ping, and an all-timeout run yields `null`.